This class hard-codes the entry scene name, the lobby scene name, and the bundle and asset names for the helicopter collection as string literals. Those names are defined elsewhere too. Renaming a scene or bundle then silently breaks the redirect to the entry scene, the lobby detection or the collection load. All of them should follow one shared definition.

Right now OnAwake sends the player to the literal "Entry" scene when EnhancedEntry.EntryPassed is false. The resource coroutine loads "HelicopterCollection" from the "content2" bundle. OnSceneLoaded decides isLobby by checking whether the active scene name, lowercased, contains "lobby". Each literal duplicates a name that EnhancedEntry and EnhancedHelicopterCollection already expose. I plan to reference EnhancedEntry.EntrySceneName, EnhancedHelicopterCollection.BundleName and AssetName, and EnhancedEntry.SceneName instead of retyping strings. Adding constants inside this class would just create another copy to drift.

The lobby check is the piece I need to verify. EnhancedEntry.SceneName probably holds the lobby scene's name, but if its value is not "Lobby" (or a substring of the lobby scene's name), isLobby changes meaning. I keep the case-insensitive Contains comparison as it is. Tests should cover three things: an unpassed entry still lands in the entry scene, loading the lobby scene still yields isLobby true while other scenes yield false, and the helicopter collection still loads into HelicopterLoader.HelicopterCollection.